When you compare a selected sword in the equipment menu, the screen dump puts the worn item's description text directly under the description menu. It should appear under the panel that holds it, so the layout and the tests match the game.

At the moment the equipment test asserts that "descriptionMenu/descriptionText2" shows the worn Sword beside the selected one. That path says descriptionText2 hangs straight off DescriptionMenu. In the game's layout, the comparison text belongs to a panel that the code shows and hides, DescriptionMenu.equippedDescriptionPanel. That panel also holds itemIcon2, rarityBackground2, highQualityIcon2 and lockedIcon2. The scene linker now places such parts under the object they sit on, so the dumped path becomes "equippedDescriptionPanel/descriptionText2".

I am keeping the assertion on the full colored Sword text and changing only the path prefix. That way the test still checks that the worn item shows, and now also checks that it sits inside the panel. Nesting matters beyond the text: when the panel is hidden, its children should vanish from the screen dump as well. Other tests probably need similar path updates wherever the new parts mapping moves children, such as the claim text on achievements or the loadout displays in dungeon views.